The main form's code refers to its bleed-spacing inputs and its two brand items by names that no longer match the controls the form declares. As a result the form's event wiring and colour-theme code do not line up with the actual controls. The left bleed input should again drive the other three when "equal bleeds" is checked, and each side's input should refresh the preview. Switching between the orange and blue themes should recolour both brand items. The behaviour itself must stay exactly as it is today.

Today OnSpacingCheckChanged is bound to SpacingLIInput.ValueChanged. When ChB_SpadyRowne_i is checked, it raises SettingsExporter.IsLoading, copies the left value into SpacingGIInput, SpacingDIInput and SpacingPIInput, disables those three and lowers the flag. The layout is then recalculated once afterwards. RefreshPreviewOnValueChange, RefreshPreviewOnLeave and RefreshPreviewOnClick are bound to the ValueChanged events of the right, top and bottom inputs. Each one skips its work in gripper single mode or when equal bleeds is on. Further down, the two theme blocks set CircularBackColor and CircularForeColor on rmMC and rmMB: ColorOrange with black text in one, ColorBlue with white text in the other.

The problem is naming. The form's controls go by NUD_Sl_i, NUD_Sg_i, NUD_Sd_i and NUD_Sp_i, and by BrandC and BrandB, not by the Spacing*Input and rm* names this file uses. A Handles clause in VB can only bind to a WithEvents field that actually exists. With the wrong names, the handlers either fail to compile or bind to nothing. The theme code has the same problem: it colours items that are not the ones on screen. The NUD_ names are probably the real ones. The backing fields elsewhere are already called oldNUD_Sl_i, oldNUD_Sp_i and so on, and the other partial files of Form_Glowna are being moved to the same names.

I could rename the controls back to the Spacing*Input and rm* names instead. That would touch the designer and every other partial file, and it would fight the direction those files are already taking. So I change only the references in this file. The sides map directly: Sl is left, Sg top, Sd bottom, Sp right. BrandC replaces rmMC and BrandB replaces rmMB. Elsewhere, the rm_Marki.Symbol comparisons and the skrotMC and skrotMB lookups follow the same pairing, which confirms it.

The order of operations in OnSpacingCheckChanged must not move. Each write to a copied input fires that input's own ValueChanged handler. Those handlers see the box checked and skip, and IsLoading is raised around the writes. So the top, bottom and right copies still happen before the Enabled flags go false, and the recalculation still runs after the copies. The gripper single mode checks in the three refresh handlers stay as they are. Each handler must stay tied to the same side. If I swapped Sg and Sd here, it would silently change which side redraws. The XML summary comments still mention SpacingGIInput, SpacingDIInput and SpacingPIInput by their old names. They don't affect behaviour, but they are worth tidying so readers aren't misled.

Other code has to agree with this. The focus-colouring handlers for the bleed fields, the mode that saves the four values into oldNUD_* and forces equal bleeds on, and the brand-symbol checks when composing from the warehouse all reference these controls. Those are being renamed in the same pass. I still need to search the project for any leftover Spacing*Input, rmMC or rmMB reference, including resources or settings that might bind by name.

A test should pin down four things. First, the form builds and each Handles clause binds. Second, with equal bleeds checked, changing NUD_Sl_i copies the value to the other three, disables them, and triggers only one layout recalculation. Third, with the box unchecked, changing NUD_Sg_i, NUD_Sd_i or NUD_Sp_i refreshes the preview unless gripper single mode is on. Fourth, switching themes gives BrandC and BrandB orange with black text, or blue with white.